When a URL-encoded string is parsed into key/value pairs, keys and values get paired wrongly if a parameter has no value (for example "a&b=2"), has an empty value ("a=&b=1"), or has a value containing '='. Each parameter should keep its own key and its own full value.

Right now the StringTokenizer splits urlEncodedStr on both '&' and '='. The loop then treats tokens as alternating key and value: it takes one token as the key, and if there are more tokens it takes the next one as the value. That only works when every parameter is exactly "key=value". A bare flag like "a" in "a&b=2" makes "b" the value of "a" and "2" a key. Empty tokens are skipped, so "a=&b=1" is also misaligned. A value such as base64 with '=' padding is cut apart as well.

I'll tokenize on '&' only and split each token at its first '=' with IndexOf. The key is the text before it. The value is everything after it, so later '=' characters stay in the value. A token with no '=' leaves v null and gets no value attribute. "a=" yields an empty value, which still goes through URLDecoder.decode. Keys stay undecoded as before. Tests should cover bare keys, empty values, values containing '=', and ordinary pairs.